The shop cannot tell whether a purchased hero or piece of equipment will fit in the user's inventory. The lobby's persistent state does not track the user's heroes and items. Buying into a full deck or full item slots has to be refused before the purchase goes through.

Right now PersistantFromLobby holds only HoldingUserData and CurrentWorldBoss. Nothing in it knows which heroes or items the user owns, so any shop or reward path that wants to check inventory room has nothing to ask. UserData is getting HeroDeckSize and ItemSlotSize, which start from the MyDeck initial sizes in SystemConfig, so the capacity side will exist. I'm adding UserHeroList and UserItemList here. The check takes resource type, template id, count and a battle flag. For ERT_HERO it compares the hero list count plus the requested count against HeroDeckSize, inclusively. For ERT_EQUIPITEM it does the same against ItemSlotSize.

Every other type, stack items included, returns true, because stack items don't take slots. templateId and isNowInBattle go unused for now. I'm keeping them in the signature so callers don't have to change later. Something still has to fill the lists from server data, and that needs a look. A test should cover the hero and equipment paths exactly at capacity and one over it, plus a stack item that always passes.